The password-change form signs its request with a fixed placeholder string compiled into the code, so the signature only matches what the server expects if that literal happens to be right. The value should be set per deployment without rebuilding the application.

When the user confirms the password change, the form disables Ckb_Ok, shows "正在登录..", and builds keyStr by hashing with CommFunc.MD52 the account ID, the MD52 of the trimmed old password, and the hard-coded literal "SIGNING_SALT_PLACEHOLDER". That key goes to RegUser.ModifyUserAsync with the ID and the hashed old, new and repeated passwords. Because the literal is fixed in code, changing it for a given server means editing and rebuilding. I will read it from the application settings instead, as Properties.Settings.Default.ModifyUser_SignSalt. I am not adding a constant or a new config reader, because the project already has a generated Settings class and that is where per-deployment values usually go.

This needs a new string setting named ModifyUser_SignSalt in the settings definition, in the generated Settings designer and in the app config. Its default probably needs thought: if it is empty, the key is just the ID plus the password hash, and the server will likely reject it. The rest of the call stays the same. A test should check that keyStr is the MD52 of ID, password hash and the configured value, and that changing the setting changes the key.